When the app registers for push notifications, handlers of the RegisteredForPushNotifications event still see the previous PnsIdentifier in settings, not the new one. Anything they do with the stored identifier uses a stale value. Handlers should see the newly saved identifier.

Right now OnRegisteredForRemoteNotifications raises RegisteredForPushNotifications first and only then writes e.PnsIdentifer into _settingsManager.PnsIdentifier. The doc comment even says this on purpose: subscribers see the old value. A handler that reads the setting, for example to send it to a backend, picks up the outdated identifier, or an empty one on first registration. I swap the two steps so the setting is written before the event fires, and I rewrite the comment to match. The other option is to tell every handler to read e.PnsIdentifer instead of the setting. That relies on each subscriber knowing about the trap. Fixing the order in one place is simpler.

Some subscriber may be relying on seeing the old value, for example to compare old and new. Those probably need to get the previous value some other way, so I'll check the subscribers. A test should register with a new identifier and assert that a handler reading _settingsManager.PnsIdentifier during the event gets the new value.